This file no longer builds after the namespace consolidation. It still imports the static members of CompatibilityError from the old Librarian namespace, which now lives under AceEngine. Its `Enum.TryParse` calls also fail to resolve cleanly. It should compile again with severity and blocking-level parsing unchanged.

The file pulls in CompatibilityError's static members through `using static WeldeMex.Aceit.Librarian.CompatibilityError`. That type now sits in `WeldeMex.Aceit.AceEngine`, so the import has to point there. Once it does, the bare name `Enum` in the two `TryParse` calls probably binds to something other than `System.Enum`. It could be a member brought in by the static import, or a type of that name in the AceEngine namespace. Other files in the same move qualify `Array` and `Convert` with `System.` for what looks like the same reason.

I could add an alias for `Enum`, as one file does for `Convert`. Fully qualifying the two call sites is smaller and leaves no doubt here. Behaviour must stay exactly as it is. A failed severity parse leaves `m_Severity` null. An unrecognised blocking value keeps the previous `m_BlockingLevel`. I still need to check that `SeverityEnum` and `BlockingLevelEnum` resolve under the new import. Other references to the Librarian path also need updating. A test should load XML with valid and invalid text for both nodes and confirm those two outcomes.